The slave configuration dialog reads and writes [viewSlaves].[displayMode] and [productiveState] ids through enum member names that no longer match how the rest of the application describes these values. Other parts of the code use their own, conflicting names for the same display modes, so it is hard to tell which stored number a given design and size really produce. I want the dialog to use the shared display-mode and productive-state names that describe size, lamps and title. Every design, size and default rating must still load and save exactly the same stored numbers as today.

Today the dialog works with SlaveDisplayMode members named STANDARD, BIG, TOWER, SMALL_TOWER, SINGLE_LAMP, BIG_SINGLE_LAMP, SMALL_SINGLE_LAMP and PERFORMANCE_COUNTER, and with ProductiveState.ALWAYS and UNPRODUCTIVE. These names turn up in five places. The first is where the initial design radio button is picked from the stored mode. The second is SetDisplayModeComboState, which fills and preselects cboDisplaySize. The third is GetDisplayMode, which maps the chosen design and size back to a number. The fourth is the default mode when the device has no display row, and the fifth is the defaults for new states and for the connection-error rating. Elsewhere the same column is described with unrelated names such as Melody, Style_Lamp6x6 or OEESimple. The shared enum now gives one name per stored value, from StandardSmallSizeTwoLevels = 0 to CounterSmallSize = 8, and the productive ids Productive = 1 and Unproductive = 2. The dialog has to move to it.

This is a rename only, so every old member has to map to the new member that carries the same stored number. My mapping is as follows. STANDARD becomes StandardSmallSizeTwoLevels and BIG becomes StandardBigSizeTwoLevels. SMALL_TOWER becomes StandardWithAdditionalTitleSmallSizeTwoLevels and TOWER becomes StandardSmallSizeFourLevels. The three single-lamp modes become StandardSmallSizeSingleLamp, StandardBigSizeSingleLamp and ErrorSymbolSmallSize. PERFORMANCE_COUNTER becomes CounterSmallSize. ALWAYS becomes Productive and UNPRODUCTIVE becomes Unproductive. I still need to check the old members' numeric values against this table, because a mismatch would quietly change which design a saved row opens with. Some new names read oddly against the dialog's meaning. TOWER is the big tower here, yet its value is named "SmallSizeFourLevels". I go by the stored number, not by how the words read.

I keep the control flow as it is rather than reworking the design/size logic. The Select Case groupings must stay the same. Standard and big-standard check the standard design. Both towers check the tower design. All three single-lamp modes check the single-lamp design. The counter checks the counter design, and any other value still falls back to standard. In the size combo, only the single-lamp family gets the Small entry. The counter still gets no Big entry. ErrorSymbolSmallSize preselects Small. Big-standard, the big tower and big single lamp preselect Big. Everything else preselects Standard. The comments that explain the BIG/TOWER symmetry still use the old words. They stay accurate in meaning but could be reworded to the new names later.

There are some edge cases. StandardSmallSizeSingleLamp_MouseOver (7) is a stored value that the dialog does not list. It lands in Case Else and loads as the standard design, as any unknown value does today. The connection-error default still uses IIf with an empty string test, so an empty productiveErrorState still selects the Unproductive id. The off-state rating is still passed on as read. New-state defaults still select Productive for both the normal and the blink combo.

Other call sites that use the old SlaveDisplayMode and ProductiveState names also have to move, or the project will not compile once the old members are gone. Probably this includes the view handler and the shape and transparent-form helpers. Those changes go beyond the dialog, and each needs the same by-value check.

A test should cover the full round trip for every design and size. Loading each stored value 0 to 8 should give a radio button and combo selection, and GetDisplayMode should then return the same number, except for the values the dialog deliberately folds together. It should also check that the counter never offers Big, and that only the single-lamp family offers Small. Finally it should check that an empty connection-error rating resolves to id 2 and that new states default to id 1.